When a search term is entered in the admissions list, the reported total is wrong. It equals the number of rows on the current page, not the number of matching records. Pagination then breaks, because the grid thinks there is only one page. The total should count all records that match the search.

Right now the action counts every row in `model` for `total`. It then loads one page through `GetPaginateData` with `offset` and `limit`. When `search` is non-empty, it overwrites `total` with `data.Count()`, which can never exceed the page size. So the client sees a total capped at `limit`, and later pages become unreachable. There is one more problem: `total` is computed before `limit` falls back to it when `limit == 0`, so the page size is taken from the unfiltered count.

I'll compute the filtered count against the database right after `search` is cleaned. It uses the same kind of predicate: last name, first name, national code, or an exact Id match. The overwrite that uses the page count goes away. Because this happens before the `limit == 0` fallback, "all rows" now means all matching rows.

I'm keeping the count predicate separate instead of reusing one from `GetPaginateData`, but its filter still needs a look. If it applies different search logic, or also filters by dates or status, the count and the rows will drift apart. Whether `w.Id.ToString()` translates to SQL also needs checking.

A test should pin down that a search matching more rows than `limit` reports the full match count.